The auto-sync path has no end-to-end test coverage across app runs. We want a test that pins down the whole flow. A local dive change should be counted on the account and a remote one should not. Quitting with a pending change should ask the user first, and choosing "exit" should still quit without syncing. On the next login, the pending change should be synced automatically, the counter should reset, and the server status should show both dives. This matters because losing unsynced local edits at quit or on restart is a data-loss risk that nothing currently guards against.

The tests here already cover individual pieces of the profile and sync behaviour, such as repairing metadata and querying Neptune tables. Nothing follows a user through two runs of the app where auto-sync has to carry state from one run to the next. The watchdog, AutoSyncWatchDog, is built from the app's Profiles, Sync, Threads, Neptune, Accounts and the LocalCache, plus a delay. It reacts to cache invalidations, to quit requests and to login. A regression in any one of these could let local changes go unsynced without anyone noticing.

To keep the test readable, I want a small helper that mimics one app run the way Main.InitSyncWatchdog would wire it. It clears the ProfileController events, resets LambdAuthLogin.OnSessionRefreshSuccess, creates a fresh App and the watchdog, and sets the active account. It then waits until OnProfileLoggedInOnline has fired and the cache has stopped loading. I cap that wait at 600 frames so a broken login fails the test instead of hanging it. After that I run a few extra frames so the login's checks have a chance to run. I considered adding another fixture, but a tuple of app, watchdog and local account lets the test drive two runs in sequence. Clearing the static events matters, because otherwise the first run's handlers would still fire during the second run.

The first run sets up a signed-in account with two dives and logs it in online with its password. It invalidates one dive with ChangeSources.Local and the other with ChangeSources.Remote, and SyncChangeCount must come out as 1. That pins down that only local edits count. Then ApplicationOnWantsToQuit must return false and show an alert whose body is sync.prompt_quit_body. I find the button whose text is common.exit, press it, and EngineLoop.QuitRequested must be set. Pressing exit must not trigger a sync. I dispose the watchdog, close the db and reset the EngineLoop so the second run starts clean.

The second run should see the persisted count on login and start a sync from its timer. I subscribe to Threads.OnSyncFlowSuccess and wait up to 600 frames for it, then assert that SyncChangeCount is 0. I wait a few more frames and then query AppSyncGetStatus for the account. StoredOnlineDiveLogs should be 2, which proves the sync actually pushed the data and did not just clear the counter.

Edge cases worth keeping in mind: the timer delay is 100f, so the frame budget has to cover it. The subscription to OnSyncFlowSuccess happens after login, which probably still comes before the timer fires. If the test turns out flaky, this is the place to look first. No production code needs to change for this test, and everything it touches should already exist.